Some generated domain-model source files still import namespaces they no longer use, left over from regrouping element types into finer sub-namespaces. We want each file to import only what it actually uses, so builds stay clean and the namespace layout is easy to follow.

This file pulls in a long run of AUTOSAR namespaces, including several under DiagnosticExtract.Dcm.DiagnosticService. Types are being regrouped right now. For example, DiagnosticDataTransfer goes under MemoryByAddress and DiagnosticAging under Dem.DiagnosticAging. After that, the CommunicationControl import here is probably no longer needed by anything in the file. Another file drops its Internals and CommonService imports for the same reason. A stale using is at best an unused-import warning. If a namespace ends up with no types, it could become an unresolved-namespace error. So I am deleting the directive rather than keeping it or replacing it with an alias.

I need to confirm that no identifier in this file resolves only through CommunicationControl. Dropping it is then harmless, and it can only remove ambiguity, not add it. The EvaluatedVariantSetSubtypes alias and the other imports stay as they are. To check the result, the project should build without unresolved-type errors or unused-using diagnostics in this file.